Devices running the MelnoVex inventory app register against the server as if they were the default application, because the registration identifier is always built with the default app value. MelnoVex should register as the inventory app, while other apps that share the connection base keep registering as they do today.

The registration routine in ComunicacaoBase checks the version first and returns early when GetVersaoBelsaVia gives -1. Otherwise it builds the device identifier with Device.GetIUD(mLicense, default(AppEnum)). The app argument is hard-coded, so no subclass can say which application it is. MelnoVex's ServerConnection already passes its own licence (GetLicencaInv) to the base constructor, but the identifier still carries the default app.

I'll keep the app in a protected mAppId field. A new constructor taking the licence and an AppEnum chains to the existing licence-only constructor and then sets the field. GetIUD will read mAppId. I keep the licence-only constructor unchanged rather than adding a required parameter. Existing subclasses then need no edits, and because the field is left at default(AppEnum) they still register exactly as now. Both ServerConnection constructors in MelnoVex switch to passing AppEnum.PKB_INVENTARIO. A test should check three things: GetIUD receives PKB_INVENTARIO for MelnoVex, it still receives the default for the other connections, and a -1 version still returns before any identifier is built.